Battle states given at the start of a fight, from the stored hero's battleState list or the explore store's battleStateToEnemy list, do not know which character carries them. The turn order now runs through states (Np gain, skipped turns), so each state must act on its owner.

Today the character builds each starting state with new State(ConfigDataBase<c_State>.Get(key)) and passes no character. A state built that way cannot refer back to its unit. The turn order now gives every unit its Speed as Np through stateContainer.NpPipe, and a sleeping unit loses its turn through RoundOff. Those checks probably need the state to know its owner. The State constructor is changing to take the owning character, so both loops, the hero branch and the Enemy branch, pass this. Every other place that builds a State also needs a look.

The normal-skill attack on tar.Unit.Blow, made after the Induced check, moves to the new ExecuteAndCheck overload with true. I still need to check what that flag means in the skill code. A test should show that a starting state's owner is the character it was added to. It should also show that Sleep at battle start gives no Np and costs the unit its turn.